The comments on many generated Ebx Equals methods, including PlayerBasicData, say that fields such as FormNormPosition are compared by reference, so two equal but separately built records would differ. That is wrong and misleads readers. The comments should describe the value comparison that actually happens.

PlayerBasicData.Equals checks FormNormPosition, MarkPlayerDbId and TeamDbId with object.Equals. The comment says that casting to object makes this reference equality. That is a misreading. The static object.Equals(a, b) handles the reference and null cases, then calls a.Equals(b) virtually, so any override on the field's type is used. Vec2 is a record, so its Equals compares by value. DatabaseId probably overrides Equals as well, though I should confirm that. The code is already right and only the comment is wrong, so I'm changing the comment and leaving the logic alone. I'm not swapping in == or adding explicit calls.

The same wrong claim appears across many sibling Ebx types, such as DimensionRange, FBMorphOneWayBlend and EcsEsValuePair. Those comments need the same fix. Where a field really does use == on a list, as Children does, the comment should keep calling it a reference check. A test should pin this down: two PlayerBasicData instances built separately, with equal but distinct Vec2 positions and matching IDs, compare equal.